The method that loads the selected audio file is still labelled as a legacy loader with an "_old" name, even though it is the only loader and everything goes through it. Its spectrogram section also uses misleading names: the variable called the step size actually holds the target number of frames (5000), and the one called the step count holds the step. Its comment describes the result as a number of steps rather than a step size. Several locals are computed and never used. I want the loader named for what it does, these values named and commented correctly, and the dead locals removed, with loading behaving exactly as it does now.

Today the file-loading routine is named LoadFilesFromListView_old and carries a "Legacy file loader" comment. The only path into it that I know of is the LoadFilesFromListView wrapper. So the routine is not legacy at all, and the name misleads anyone reading the call. I'll give it a name that says what it does, LoadSelectedFile, and point the wrapper at it. I'll also search the project for any other references to the old name, because a missed caller would break the build.

The spectrogram block is the part most likely to mislead. It sets stepSize to 5000 and then computes stepCount as the sample length divided by that, with a floor of 1. It passes stepCount into SpectrogramGenerator as the step between FFT frames. The comment matches the wrong reading and speaks of "192 steps" when 192 is the step. The other spectrogram path in the form already works out the step from a target of about 5000 frames. I'll rename the constant to targetFrameCount and the result to stepSize, so the generator call reads correctly. I'll fix the comment to say "a step of 192". The value passed stays the same, so the image should not change. A pure rename here is better than reshaping the arithmetic, since the goal is clarity and not a change in output.

Next are the unused locals. There is a FileInfo built only to compute FileDataExtension, a filetocheck2 copy of the filename, fullsongchecked read from introModeToolStripMenuItem, and a PixelPadding that is never applied. None of their values are read afterwards. The one edge case is the FileInfo constructor, which can throw on a null or malformed path. Removing it could change where a bad filename fails, so I need to check that the surrounding error handling still covers that. The odd Audio_Filename1.ToString() statement has no effect either. I'll leave it alone for now and not widen the scope.

Sibling code in the form and the helper classes gets the same treatment. That covers the same frame-target rename, clearer tuple deconstruction, and removing discarded object constructions and temporaries. It also renames IndexOfByteArray_new to IndexOfByteArray. For that rename I must confirm no other method with the final name already exists, and that every caller is updated.

For tests, the key check is that loading a file still produces the same spectrogram. The step passed to SpectrogramGenerator should still be the sample count divided by 5000, and never less than 1, including for a clip shorter than 5000 samples. Loading through the list view should still reach the renamed routine. Loading an invalid or missing file should fail the same way it did before the FileInfo line went away.